When a player taps the friend-help button on a boss battle report and the server answers that the boss has already had its friends' help, nothing explains the refusal. On top of that, an empty friend picker opens before the answer comes back. The picker should appear only when the server agrees, and a refusal should show the "already helped" note (string 9351).

Right now BattleReportWnd's friend-help handler creates the BossFriendWnd, parents it to the report and shows it, all before it posts C2M_BossFightForFriendHelp. M2C_BossFightForFriendHelpFunc only fills the picker when the result is SUCCESS and m_Self exists. Every other result is ignored. So an ISSUPPORT reply leaves an empty picker on screen and gives no message. The report window itself checks locally for the already-helped case and shows alert 9351, but that check can't see help that was asked for from elsewhere after the report opened.

I'll have the report only post the packet, and let the reply handler decide. On ISSUPPORT it calls SendNote(9351). On SUCCESS it creates the picker under MainScreen.self.m_BattleWnd.m_BattleReportWnd at z -500, activates it, and calls Init with FriendData. I guard against the battle window or the report being gone, because by the time the reply arrives the report may already be closed. The test should press the button, see the picker, record friend help on the server, press again, and expect the 9351 alert with no picker.